When the certificate helper is asked to serve an app name that has no certificate yet, it should create a self-signed one in the machine store, bind it to the port, and report success. Today that path cannot be relied on and has no test coverage.

Right now `CreateCertificate` builds the certificate with `RSA.Create(2048)` and `CertificateRequest.CreateSelfSigned`. It then exports it to PFX and re-imports it with `MachineKeySet | PersistKeySet` before adding it to the LocalMachine My store. That depends on `CertificateRequest` and on how the runtime handles the ephemeral key during export. This is probably what breaks on the framework the helper runs on. I'll generate the key pair and the certificate with BouncyCastle and keep everything else the same: a 2048-bit RSA key, SHA256WITHRSA, the `CN={subject}` name as both subject and issuer, the DigitalSignature/KeyEncipherment key usage, and validity from one day back to ten years ahead, now in UTC. The serial is a random positive value. I'll write a PKCS#12 store to memory with an empty password and import it through `X509Certificate2` with the same flags, so the store code after it doesn't change. The helper project will need a BouncyCastle package reference, which I still need to check.

The existing test only covers an app name that already has a valid certificate. I'll add a run for an app name with no certificate on port 18444. It should assert the "SSL Certificate successfully added 0.0.0.0:18444 CN=SelviRioCertCreated" output and that `GetCertificateStatusByAppName` then reports Valid. The finally block must remove every certificate `FindCertificates` returns for that name, so that reruns start clean.